Code in the Tizen.TV.Service.CoBA2.Core namespace writes fully qualified names like System.Diagnostics.StackTrace, System.Exception and System.Threading.Thread. These break or become ambiguous once an enclosing Tizen namespace contains its own System namespace. Those references should always resolve to the .NET System namespace, so the core library keeps compiling with behaviour unchanged.

Inside namespace Tizen.TV.Service.CoBA2.Core, the compiler looks up a leading System by walking outward through the enclosing namespaces before it reaches the global one. If anything along that chain has a System child, and Tizen.System is the likely one, then names like System.Diagnostics.FileVersionInfo, System.Diagnostics.StackTrace, System.TimeoutException and System.Threading.Thread.CurrentThread bind to the wrong namespace and fail. Using directives placed inside the namespace body hit the same problem. Anchoring these names with global:: avoids depending on how lookup happens to order things. Renaming the other namespace is not something I control.

I qualify every inline System reference, every System using inside a namespace body and the System.Threading usings in the affected core files, including the catch clauses and the thrown exceptions. At compilation-unit level the qualifier is redundant but harmless, and I add it to the System.Threading usings there too. One file imports System.ComponentModel, and Component is probably ambiguous there, so I alias Component to Tizen.TV.Service.CoBA.Core.Component. Some files not covered here probably need the same treatment. The real test is a clean build. Runtime behaviour should be identical, so the existing main-thread checks and exception handling should still pass.